Two async update methods in the online platform layer silently swallow every failure, including cancellation and error HTTP status codes. Callers cannot tell whether an update actually happened. They need failed, errored or cancelled requests reported back to them so they can react or retry.

Both methods await Session.Federation.SendRequest inside a try block. The catch for System.Exception just returns. A network exception or an OperationCanceledException from ct therefore ends the method as if it had succeeded. A response with a non-success status code is never even examined. The comment on the first method states the problem itself: the caller gets no signal that the update did not happen. I want exceptions to reach the caller, and I want HTTP error statuses to count as failures too.

I'll call response.EnsureSuccessStatusCode() right after each send, and the catch will rethrow with a bare throw so the stack trace is kept. Dropping the try/catch entirely would also work, but keeping it with a rethrow is the smallest change and leaves an obvious place for logging later. Cancellation will now propagate as an exception. That means every caller of these two methods needs a look, since they probably assume the methods never throw. Tests should cover three cases for each method: a non-success status surfaces as HttpRequestException, a cancelled token surfaces as a cancellation exception, and a success completes normally.